Several spots in the panel form are hard to read and easy to break by accident. A variable called `percent` holds a 0–255 brightness level, not a percentage. The ACP firmware nudge delay and the DC-bus check (seven buses, 0.5 V) are bare numbers with no name. The left black korry combo handler is misspelled `lefBlackKorryChanged`. Related startup code has throwaway names like `xr` and `merge`. I want these to read clearly, with no change at all to what gets sent to the Arduinos or X-Plane, when it is sent, or how DC power is detected.

The code works, but some names say the wrong thing. In the ACP brightness handler the dataref arrives as 0..1 and is scaled with `Math.Round(val * 255)`. The comment above it even says it is not a percent, yet the local is called `percent`. The overhead trackBar handler uses the same name for `trackBar1.Value`. Someone reading `a320acp_led{percent}` could reasonably assume a 0–100 range and "fix" the scaling, so the misleading name is a real hazard. I rename it to `brightness` in both handlers. The interpolated strings, the comparison against `_acpBrightness1`/`_acpBrightness2`, and the `> 0` test for LEDs 9 to 16 keep exactly the same logic.

Two literals carry meaning that the code does not name. One is the 2500 ms wait before `SendToPort(pendingPort, firmver)` in the background `Task.Run`. The other is the DC-alive loop over `_dcBusV` with `i < 7` and `> 0.5`. I refer to the delay through `AcpConnection.DefaultFirmverNudgeMs`, so the connection logic and the form probably share one definition instead of a stray number. I still need to confirm that the constant exists and equals 2500. For the bus check I use `DC_BUS_COUNT` and `DC_ON_THRESHOLD`, which must be declared in this class as 7 and 0.5. The comparison stays a strict greater-than, and the loop still breaks on the first live bus. I also have to make sure `_dcBusV` has at least `DC_BUS_COUNT` entries, as it did for the literal 7.

The handler `lefBlackKorryChanged` is a plain typo. Renaming it is the only real way to fix it. Leaving the old name and adding a forwarding method would just keep the typo alive. The rename has a dependency: the designer wires `comboBox1.SelectedIndexChanged` to the method by name, so that line has to change at the same time or the build breaks. Another form has a handler with the same misspelling, and I fix it in the same pass so the two stay consistent. I should also search for any other references to the old name.

The startup code next to this has the same kind of problem. `string _;` is declared and then passed as `out _`. Once that declaration goes, the argument is treated as a discard, which is what was intended anyway. `xr` and `rv` become a single `content` variable checked inline, and the log messages keep their text. In `SendCmd`, `merge` becomes `actions`, which matches what `AircraftProfile.ResolveCommand` returns. The null check and the split between command and dataref inside the loop do not change.

I prefer this rename-and-name approach to larger refactors the code seems to invite. One example is turning the twelve `sendSimWarArduino` calls in the trackBar handler into a loop over panel prefixes. That is tempting, but it changes structure and send order in a cleanup meant to be behaviour-neutral. Keeping the calls as they are means the serial traffic is byte-for-byte the same.

A test should pin down the outputs that must not move. A brightness of 0.5 must still produce `a320acp_led128` and `a320acp2_led128` and light LEDs 9–16, and 0 must turn them off. The trackBar value must go out unchanged to all twelve panel prefixes. DC counts as alive when any of the first seven buses is above 0.5, and not when one sits exactly at 0.5 or only the eighth bus is live. The firmver nudge still fires after 2500 ms. Changing the left korry combo must still save the selection.